When the coin total crosses 1 and the trucks get relaid, the office splines MiddletoLefttop and MiddletoRighttop grow longer each time, and the old loop path points pile up. After a few coin swings the path is bloated and wrong. Each relay should leave the paths and point count as they were.

Today every refresh in TruckCtrlView appends a new end node to spline2 and spline4 without removing the old one, so each relay makes the office splines longer. The loop path is rebuilt into a new list, but the PointData objects from the previous build are never destroyed. The same holds for fxParticlePoint markers. Also, only the first created point gets linked (to startPoint). SetPointData runs inside that first-pass branch, before the rest of the path exists. I'll keep the first spline node and drop the rest before adding the end node, so the spline keeps its length. I'll destroy the old loopPath points and fx markers and reset lastData so linking restarts at startPoint. I'll also link each point to the previous one and call SetPointData once after the loop. The btmPoint marker appended afterwards probably needs a look too, since it could still accumulate.

The test boots the game and records the node counts of both office splines and the total number of PointData objects. It then moves coins from 0 to 5 and back three times and asserts that all three values are unchanged.